After a job is edited in the Job dialog and confirmed, the grid handler does extra bookkeeping on `dt` that the refresh probably does not need. The selected-row checks also carry casts that add nothing. Tidy these spots so the grid code is easier to read, with no change in behaviour.

When the Job dialog returns DialogResult.OK, the handler sets `dt` to null and then reassigns it from `(DataTable)dataGrid1.DataSource` before calling `dataGrid1.Refresh()`. The dialog probably edits the bound data in place, so the refresh should be enough to show the change. Re-reading the source into `dt` also depends on the grid being bound to a DataTable; elsewhere the grid's binding context is looked up by `ds.Tables[0]`. I still need to check how `dt` is used later to be sure dropping the reassignment changes nothing. I plan to leave only the refresh there, rather than keep the reassignment with a type check.

In the two handlers that find the current row, the `CurrencyManager` code casts `cm.List` to `ICollection` just to read `Count`. `cm.List` is an `IList`, which already exposes `Count`, so the cast can go and the empty-list guard before reading `cm.Current` stays as it is. To confirm nothing changed, I should check two things. Editing a job still shows the update in the grid. Acting on an empty table still leaves `drv` null without throwing.